The level scene still tests the bird manager's state against an idle enum value that the flock code no longer defines. Because of that, the action button's update, its draw and its post-draw checks no longer build. The button should still enable and show only while birds or knife traps are active, so the sword action keeps working in levels with birds or knives.

Right now Level compares levelPacket.birds.state with BirdManagerState.IDLE in three places. The first is the gbmActions.Update call together with the click check that starts StartSwording. The second is the Draw call and the third is the PostDraw call. The comment above them says the same condition guards the click and the drawing, and that the button only responds while birds or knives are active. The bird manager's state now uses FlockState, and its resting value is FlockState._NOTHING. That _NOTHING naming matches SceneType._NOTHING and the GameKeyboardButtons._NOTHING used elsewhere in this round of edits. So the old comparison doesn't compile. I'll swap the bird check to FlockState._NOTHING in all three spots and keep the knife check, KnifeTrapManagerState.IDLE, as it is.

I could pull the condition into one helper. That would stop the three copies drifting apart, but I'm keeping this edit to a straight rename and leaving the structure alone. One thing still needs a look: whether _NOTHING really means the same as the old IDLE, meaning the resting state with no birds active. If some other flock state also means "no birds", the button would appear when it shouldn't. Other state renames are going on at the same time, such as PlayerState.HANGING and CollapsibleGripState.IDLE, so I should check that they all compile. A test should confirm three things. The button stays hidden and unclickable while birds are _NOTHING and knives are IDLE. It appears when either one becomes active. Clicking it then starts swording.